Searches against Vindi that use the optional `query` filter (invoice listing and the two other list calls built the same way) go wrong whenever the filter contains characters such as quotes, ampersands or angle brackets. Vindi receives mangled text, so such filters match nothing or match the wrong records. The filter text should reach Vindi exactly as the caller wrote it, so these searches return correct results.

Today each of these three methods checks `request.query` with `string.IsNullOrEmpty`. When the value is non-empty, the method runs it through `HttpUtility.HtmlEncode` and then passes it to `restRequest.AddQueryParameter`. AddQueryParameter already URL-encodes the value, so the text gets encoded twice, and the first encoding is the wrong kind for a URL. A filter like `status:"pending"` reaches Vindi as `status:&quot;pending&quot;` after URL decoding. Vindi's query syntax does not understand HTML entities, so the filter breaks. The fix is to pass `request.query` unchanged and let the URL encoding done by AddQueryParameter be the only encoding. I considered switching to a URL-encode call before adding the parameter, but that would still double-encode. Sending the value raw through the encoded path is the right choice.

The null/empty guard stays as it is, so an absent filter still adds no parameter. A null `request` still throws before any network call, as the comments say. The comment in the second method describes HTML-then-URL encoding, so I need to update it. I should also check whether `HttpUtility` is still used anywhere in the file before dropping its using. A test should capture the outgoing request URI for a query that contains quotes, `&`, `<`, spaces and non-ASCII characters, and assert that it decodes back to the original string exactly once.